The new filter panel in the main window needs tests, and some of its actions open a modal message box. When that happens, the test blocks until someone clicks the box. Tests need a way to run such an action unattended, close whatever box appears, and check the text of that box. They should also be able to tell when no box appeared.

The test helpers can already find controls by name and run the program against a data folder. Nothing in them copes with a modal dialog, though. MessageBox.Show blocks inside the action, so the test code that runs after the call can never reach the box. Whatever closes the box has to run on the same UI thread while the modal loop is pumping messages, and a WinForms Timer does exactly that. Its Tick fires inside the modal loop. It walks Application.OpenForms, looks for the form that is Modal, reads its text, closes it and stops the timer.

The message itself is not exposed publicly. On Mono it sits in the private field msgbox_text, so I read it by reflection with BindingFlags. That ties the helper to Mono, and the summary comment should say so. If no box opens, the action returns normally, the variable stays null, and I dispose of the timer. A test can then assert on a null result, for example that a valid regex or range does not complain, as well as on the exact message for bad input.